The document editor misbehaves in several ways. Reopening an editor host can leave the old editor on screen instead of the new one. A plain "Read" still highlights if a highlighted reading ran before it. Growing or shrinking the font with everything selected changes only the first paragraph. Saving a new document fails when its title has characters not allowed in file names. Saving over a longer file can leave it corrupt. Any save error is swallowed without a word. Printing can fail. All of these should just work, and when a save does fail, the user should be told why.

Several separate faults lead back to this renderer, so I am treating them as one cleanup. The first is in setting up the editor. Toolbar and editor views are added to the DDocs only when it has no children. A reused DDocs keeps its old views, so the newly built Rtb, which has the ContentChanged handler and the loaded document, never appears. I will clear the DDocs children and HorizontalMenuStack when there are any, so the existing empty-children branch then runs InitializeElements with the new Rtb. I prefer this to swapping single children because that branch already builds everything in the right order.

Reading state leaks between runs. The "Read" subscription calls ReadAllText directly, so HighlightWord and HighlightPhrase can still be set from an earlier highlighted reading. I will wrap it and clear both flags first. At the end of reading, the early return for the non-phrase case leaves HighlightWord set. The path that wraps CurrentSplittedTextIndex back to 0 after the last phrase leaves HighlightPhrase set. I will clear each flag at those two points so a finished reading leaves no mode active.

For FontSizeUp and FontSizeDown, the check that trimmed text and trimmed selection have equal length is treated as "everything selected", yet the loop only covers Rtb.Selection.Start.Paragraph.Inlines. The fix is to go through Rtb.Document.Sections and every ParagraphAdv among their blocks. Shrinking keeps its existing rule: never below 1, with a step down from 2 clamped to 1. Blocks that are not ParagraphAdv are skipped by both loops, and whether tables or other containers need handling still needs a look.

Printing currently runs StreamTo("Docx") and PrintToPDF inside Task.Run. That moves editor and UI work off the UI thread, and nothing waits for it or sees its errors. The enclosing handler already uses await elsewhere, so I will await StreamTo and then call PrintToPDF in place. The save still finishes before the PDF is built, and it stays on the calling context.

Saving has three problems. A new document's file name comes from the title, and characters invalid in file names make CreateFileAsync fail. I will remove anything in Path.GetInvalidFileNameChars in both new-file paths. Overwriting with OpenStreamForWriteAsync does not truncate the file, so a shorter docx leaves stale trailing bytes behind. Calling SetLength(0) before Rtb.Save fixes that. The third problem is the empty catch, which hides every failure. SetCurrentDocument in the DDocs helper compares against CurrentDocument.GetType() and throws when there is no current document yet, which is exactly the first save of a new document. That helper has to accept any document when CurrentDocument is null. In the renderer I will show the exception message and stack trace through Matrix.MainPage.DisplayAlert, so future failures are visible.

Tests should cover these cases. A reused DDocs should end up showing the new editor, with one set of toolbar items. A plain Read after a highlighted one should not highlight. Whole-text font changes should reach every paragraph, and shrinking at 2 should give 1. A title with a slash or colon should save. Overwriting a large file with a small document should give a docx that reopens cleanly. The first save of a new document should set the current document without raising an error.